The tree-walking helpers in the C1.Phone namespace can only be called as plain static methods, with the object passed as the first argument. New code, such as the grouped list box's container and presenter work, would read better calling them on the object itself, as in element.GetParentOfType(...). The four GetParentOfType overloads should be usable that way, while existing static-style callers keep compiling and behaving the same.

Today there are four GetParentOfType overloads. Three of them forward to the fourth, which takes reference, type, endObject and lookOutsideVisualTree. The overloads without those arguments pass null for endObject or false for lookOutsideVisualTree. The reference itself is never tested; only its ancestors are, and null comes back when nothing matches. None of that logic needs to change. The only gap is that the first parameter has no this modifier, so callers must write the class name each time. I add this to the first parameter of all four overloads. Marking only some of them would make overload resolution depend on the calling style. Existing static calls stay valid because extension methods can still be called directly. This only compiles if the enclosing class is a static, non-nested class, which I probably need to confirm. The same treatment goes to the companion helpers IsInVisualTree and C1BeginInvoke, so the namespace stays consistent.

One edge case is a null receiver. An extension call on null still enters the method, and the fourth overload already handles a null reference. I should check for any name clashes with instance methods on DependencyObject subclasses, since those would win over the extension. A test should call each overload in extension form and in static form and get the same result for a known visual tree. It should include the endObject stop, lookOutsideVisualTree, and a null reference.